The Drasafen H2X AV switch driver class has accumulated clutter that makes it harder to read and maintain than it should be. The message handler field carries a leftover "New" suffix. The connection check compares against a bare 32767, and the TCP link is set up with a bare 32000. A region header is misspelled. The serial routing code uses confusingly named local byte buffers, and most Set methods declare an unused cmd string. I want this tidied up with no change in behaviour, so the code says what it means and future edits are less error-prone.

Right now the switcher class keeps its queue in a field called _msgHandlerNew, and every Set method sends through it. That includes the audio and video routing, CEC power, mute, volume, EQ, presets and audio mode. The field is rebuilt in both the TCP and serial connect paths. The "New" suffix means nothing anymore because there is no other handler beside it, so I'm renaming it to _msgHandler. Every reference changes at once. Since it is private, the rename stays inside this file.

ConnectionStateChanged treats only newState == 32767 as connected, and the comment just repeats the number. That value is probably the handler's operational state. I'd rather compare against a named constant on DrasafenMsgHandler, OPERATIONAL. I need to confirm that the constant exists and actually equals 32767 before relying on it, because if it doesn't, the "CONNECTED" branch would silently never fire. In the same way, the TCP setup passes 32000 as the third argument to TCPSocketClient.Initialise, which the comment only says is handed over as given. I want to use TCPSocketClient.DEFAULT_BUFFERSIZE there. Unlike the rename, this one could change behaviour. If DEFAULT_BUFFERSIZE isn't 32000, the link's buffer size changes, so I have to check its value. If it differs, I either keep the literal or accept that change on purpose.

In the serial routing method, the local packetStart is only an alias for sizeAndCommand, and endOfACK is really the CR/LF terminator of an outgoing packet, not an acknowledgement. I'll drop the alias, use sizeAndCommand directly, and call the terminator endOfPacket. The copy offsets have to stay exactly as they are: the header at 0, the ASCII message right after the header, then the terminator after the message. The total length stays header plus message plus two. Only the names change, so the bytes on the wire are identical.

Most Set methods declare a cmd string set to empty and never use it. That covers CEC power, both mute variants, volume fix, volume, EQ, all six preset save/restore methods, and audio switch mode. I'm deleting those declarations. SetAudioOutputToInput genuinely assigns and sends cmd, so its variable stays. I'll also correct the "SetMuthods" region name to "SetMethods".

I'm deliberately leaving the existing quirks alone. The connect methods still close and replace the handler built in the constructor, so anything queued before connecting goes to the old instance. Feedback is still raised before the device replies. Fixing those would change behaviour, and this pass should be behaviour-neutral.

A test should confirm that the serial routing packet for a given message and port is byte-for-byte what it was before. It should check the length byte at index 7, the ASCII body and the trailing 0x0D 0x0A. Another test should check that a state change to the operational value still triggers the connected path and that any other value still counts as disconnected. For the TCP path, it should confirm that the buffer size handed to Initialise matches what was used before, or record the new value knowingly.